The T3d preprocessor method AddT3dContent is hard to follow. Its boolean `flag` says nothing about what it tracks. It actually records whether the previous line ended with a backslash continuation. The local `matId` is used to build element group numbers, not material IDs. Anyone reading or changing how continuation lines and elemgroup suffixes are handled has to reverse-engineer these meanings. I'd like these locals to have names that say what they represent. The method's behaviour must not change: same lines copied, same elemgroup numbers appended, same continuation handling.

In AddT3dContent, `flag` is set at the bottom of the loop body from whether `lowerTrimLine` ends with a backslash. At the top of the next iteration it is read in two places. When it is false, the line is treated as a fresh statement and its first token is checked against T3dEntities. When it is true together with `t3dEntity`, the line is copied into noMesh as a continuation. So it means "the previous line continues onto this one", and I'll call it previousLineContinues. The new name also fits the existing comment about continuation lines, which already describes that idea in words.

The `matId` local appears twice. It is computed as 100 times regionNoBefore and used to produce four consecutive numbers after the literal "elemgroup" keyword on the last mesh entry. Those are group identifiers, not materials, so groupIdBase is more honest. I thought about pulling the duplicated elemgroup string construction into a helper, since it appears once on the direct path and once on the delayed path via flagExtraLine. I'll keep this to a pure rename so the change is trivially reviewable, and leave extraction for later. I'm also leaving `t3dEntity` and `flagExtraLine` alone. They are vaguer than I'd like, but renaming everything at once makes it harder to confirm nothing else moved.

Every reassignment of the old flag has to be renamed: the reset inside the continuation-closing branch and the two assignments at the loop bottom. A missed one would still compile only if a field of the same name existed, which probably isn't the case, but it is worth checking. The non-short-circuit `&` in the continuation condition stays as it is. The existing behaviour should be pinned by a test. It should feed an entity line with and without a trailing backslash, plus a non-entity block with continuations, and assert that the noMesh output and the appended elemgroup suffix are unchanged.